"Reset Invalid To Defaults" in the setup editor misbehaves in two ways. If the drop gear radio group holds a value the car's physics does not allow, it gets flagged red, but the reset does not stick: the old, invalid DropGearId can still be what is saved. And any edits I made before pressing the button, even to values that were in range, are thrown away. The reset should change only the values that are out of range, keep everything else as I left it, and save exactly that when I press OK.

The reset handler asks for confirmation, then calls SaveMetaDataControls, remembers whether btnOK was enabled, runs ResetInvalidControls over the form and finally calls LoadControls. Nothing copies the current control values back into m_SetupData before LoadControls runs. Since LoadControls probably repaints every control from m_SetupData, any edit the user made but had not yet committed, such as ticking progressive bump stops, is overwritten. I should call SaveControls(this.Controls) right after SaveMetaDataControls, so the data holds the user's edits before anything is reset or reloaded.

The radio group case has a second cause. For an out-of-range GroupBox, ResetInvalidControls counts it and calls ValidateRadioButtonValue with the reset flag. That only moves the checked button. m_SetupData[ctl.Name] keeps the bad value, so the reload that follows, or the save on OK, brings it back. The fix is to write GetRadioButtonValue for the group into m_SetupData[ctl.Name].Value straight after the reset. Numeric fields apparently keep their reset value already, because the existing test sees fldMaxSteeringLock go back to 180. The radio path just never wrote to the data.

While in this form I also want GetDecimalPlaces to look up the step key through TransformKey(name, "Step") and not by plain string concatenation, so it matches how other range keys are built. I should check that TransformKey gives the same key for the existing ranges. The folder browser in the physics chooser should be disposed after use. The ini reader only closes its StreamReader on success, and after a parse failure the file stays open. Tests that write a physics folder and then read from it would trip over that, so the reader should close in the catch as well.

For the test I need a car whose range allows only two drop gears. The existing custom-folder test already builds a c_ folder holding an r_ ranges file and a d_ default setup. I will pull that into a helper that takes the surface and the ranges text. The Tarmac test then uses it with the unchanged ranges, and the reset test uses it for Gravel with DropGearIdMax lowered from 2 to 1. I write the ranges text rather than copying the ranges file, because the maximum has to be edited.

The test should pin down several things. With the setup at DropGearId 2, rbShort shows red once physics loads. I tick fldProgressiveBumpStops before the reset, and after it rbMedium is checked and the checkbox is still ticked. The steering lock still goes back to 180 without red, and the in-range roll bar value of 30 is kept. After OK, the saved file contains "DropGearId 1" and "Features_NGP 1". That shows the radio reset and the earlier edit both reach disk, not just the screen.